Checking the stored proxy settings in the updater tests is duplicated. One test class keeps its own private helper that reads the proxy through MainClass.GetProxy and compares active flag, host and port. Another test, for the firewall support dialog, repeats the same out-variable boilerplate inline and checks only the active flag and the port, never the host. I want a single shared way for any test to assert the full proxy state, so the checks read the same everywhere. I also want the firewall test to pin down the host, not just two of the three values.

Today the test class that drives the settings window and TryAutoSetProxy ends with a private static AssertProxy. It declares three locals, calls MainClass.GetProxy with out parameters, and then asserts equality on the active flag, the host and the port. Separately, the firewall-continue test spells out those same three locals inline. It calls GetProxy and then asserts only that the proxy is active and that the port is 8080. The private helper cannot be reached from that other class, which is probably why the copy exists.

I see two options: make the existing private method internal or public in place, or move it to the Launcher test utility class. Launcher already holds the shared static helpers the tests use, such as Get, Call, SetAppSetting and FreePort. So Launcher is the natural home. Leaving the helper in a specific test class would make other tests depend on an unrelated fixture. I'll move it there as a public static method with a short summary comment, and delete the private copy.

Every call site in this class then becomes Launcher.AssertProxy with unchanged arguments. That covers the settings-window round trip (true, "proxy.test", 3128, then false, "proxy.test", 8080) and the two TryAutoSetProxy cases. The firewall test's inline block collapses to one call.

The firewall test needs care. It now also asserts the host, and I expect the host there to be the empty string. That is an inference, not something I can confirm from the test alone. It needs a look at how OnControlSupportFirewallContinue stores the host in that setup. If the host is actually something else, the stricter check will fail, and I should use whatever value the dialog really writes. Strengthening the assertion is intentional: the helper always compares all three values, so the test pins the full proxy state. The existing tests are the verification, and all of them should still pass after the move.